The Count scene's number buttons and the Bounce scene's bounce buttons each build the same brick-with-shadow object by hand, repeating the "Brick" renderer and the "BrickShadow" child. I want that shape defined once, so both scenes stay identical and future brick buttons cannot drift from them.

In the Count scene loop, each number from 5 to 12 gets a Build.Obj placed under ButtonsLeft or ButtonsRight, a "Brick" renderer, the button script, a "ButtonWrong" clip, a "BrickShadow" child with its own renderer, and a "NumberText" child. The Bounce scene repeats the same three steps for buttonBounce1 to buttonBounce3. This is plain duplication. If one copy changes, for example a different shadow sprite, the other silently falls behind.

I'll add a small static helper on the partial Scenes class, next to the other builders, that takes name, parent, x and y, sets the Brick renderer, attaches the BrickShadow child, and returns the object. Both scenes call it, and the scene-specific parts (scripts, clips, NumberText) stay at the call sites. The order changes in both scenes: in Count, BrickShadow used to be created after the script and clip, and in Bounce after the script, and now it comes before them. That is probably harmless, but any test that looks up children by index should be checked. A test should confirm that each button still has exactly one BrickShadow child with the BrickShadow renderer, and that NumberText is still present in Count. The Prefabs skip being dropped in Commands is separate from this and still needs its own look.